Removing a key from a Patricia trie should give the same trie, and the same root hash, as building it from scratch without that key. Today removing the empty key at the root fails because there is no parent. Removing a key that leaves a value-less node with a single child also leaves that node in place, so the hash differs from a fresh build.

When Remove reaches the node that holds the key, it asks the parent to drop that node through parent.Remove(node). At the root the parent is null, so removing "" probably throws rather than clearing the root's value. I handle that case by rebuilding the root itself with CreateNode, keeping its Key but with a default value and ValueExist false, so its children stay in place.

The recursive branch has a second gap. When a child comes back rebuilt, it is relinked under key[position] as it is, even if it now has no value and only one child. A fresh build would never keep such a node, so the hash drifts. In that case I merge it into its only child with RemoveOnlyChild and do not use CreateNode. That helper's exact behaviour still needs a look. A test should pin two cases against OneTimeGetRoot of the remaining keys: removing "" from a trie holding "", "abc" and "abx", and removing "abc" from that same trie.